When the live map fails while updating GPS positions, the logged errors do not say which screen they came from, so they are hard to trace. These errors should carry the live map's own source tag, the way other screens already tag theirs.

In the GPS update of frm_Live_Map, both inner Catch blocks call Loggingx.Logger.Record with the message text, then False, then True. Other forms, such as frm_LocationN, keep a private string constant FILE_TAG naming the form. That suggests the third argument of Record is probably the source tag slot. Passing False there gives either the text "False" or a path with no tag, so the entry never names the screen. I will pass FILE_TAG in that slot for both the "Live Map- Update GPS" and "Live Map- Update GPS-b" calls. The messages and the trailing True stay as they are.

The form needs its own FILE_TAG constant, probably named after the form like the one in frm_LocationN, and I still need to confirm it is declared. I prefer one constant over repeating a literal in each call, so every tag in the form stays the same. The outer Catch and any other Record calls in this form may also pass False and are worth checking too. A test should force an exception inside the per-profile loop and at the later GPS_Profiles.Add step, then confirm each log entry carries the form's tag rather than "False".